The contract module's "新增" dropdown offers only a new contract (新增) and a supplementary agreement (新增补充协议). There is no way to add a split contract (新增分立合同) under an existing saved contract. Users need that third entry. Choosing it should create a new bill under the selected contract, typed as a split contract, linked to that parent contract and its contract header, and with the parent's parties left empty. The new bill must save and reload like any other contract.

The frame already declares a GSPAction called acNewFLHT, captioned 新增分立合同. Nothing reaches it, though. It has no Executing handler, and no C1Command is bound to it in the DisplayNew dropdown. That dropdown links only c1btnNewSGHT and c1btnNewBCXY. The supplementary agreement path works through an override of acNewHTBG_Executing. It sets the private field FNewHTLX to SR_SGHT_LX_BCXY, calls the base handler, and then resets the field to SR_SGHT_LX_SGHT. Per the comments, OnBeforeInsertBill and GetSyncChildBillFields read FNewHTLX while the base handler inserts the bill. So the base handler is what makes a child bill under the current contract, and the field only decides which type gets stamped on it.

A split contract is built the same way as a supplementary agreement. It is a child bill under the current contract, and only the type differs. So I don't want a separate handler that duplicates the base insertion. I'll point acNewFLHT.Executing at the same acNewHTBG_Executing override and choose the type from the sender. When sender is acNewFLHT, the field gets SR_SGHT_LX_FLHT; otherwise it keeps SR_SGHT_LX_BCXY. The reset to SR_SGHT_LX_SGHT afterwards stays as it is, so later plain inserts are unaffected. Another option is a second field or a flag set in a dedicated handler. That would scatter the same state across two places, and the sender comparison already tells the handlers apart precisely.

One thing I need to check is how the base acNewHTBG_Executing and GetSyncChildBillFields handle the new type. The expected result is a bill whose PID is the parent contract's ID. Its ~HTID master record should carry HTPID equal to the parent's HTID, with YFID null. In other words, the split contract sits under the parent's contract header but does not inherit the parties. If GetSyncChildBillFields currently copies party fields whenever FNewHTLX is not the plain type, it may need to skip them for FLHT. I'll read it before assuming the type switch alone is enough. I also need to confirm that acNewFLHT becomes enabled on a saved contract the same way the supplementary agreement action does. Its VisibleExpr is null, and enabling probably depends on logic elsewhere.

For the UI, I'll add a C1CommandLink and a C1Command for the split contract. I'll register the command in c1CommandHolder1, bind it to acNewFLHT through alModule.SetAction, and give it the text 新增分立合同 with TextAndImage look. I'll append the link to c1CommandDisplayNew's links with SortOrder 2 so it sits after the supplementary agreement. The field declarations and constructor calls go next to the BCXY ones. I'll update the doc comment on FNewHTLX and the comment in the handler so they mention split contracts too.

Edge cases: the sender comparison must use the action instance that owns the Executing event. That should be acNewFLHT itself, but I'll check that GSPAction raises Executing with itself as sender. Otherwise every split contract would silently be stamped BCXY. The reset after base.acNewHTBG_Executing runs only on a normal return, which is true for both paths now and remains so.

The test should open the contract module, create and save a plain contract, and confirm acNewFLHT is enabled after UpdateActions. It should then execute the action and check that the current bill is a new record with LX equal to SR_SGHT_LX_FLHT and PID equal to the parent's ID. It should also check that the ~HTID master has HTPID equal to the parent's HTID and a null YFID. Finally, it should set an amount, save, restart, reopen, and find two rows, one of which is the FLHT row with the saved amount.